When a project file is loaded, any type named in the stream is resolved and bound, provided it can be found, even types a saved project never holds, such as System.Collections.Stack. Loading should only bring back the types projects actually contain: the program's own and its factories' types, plus the few framework types they use. Any other type should load as OldTypesSubstitute, the same way an unknown type does today.

The binder now calls Type.GetType with the type and assembly names from the stream. It falls back to DeserializeClassLibrary.OldTypesSubstitute only when that returns null, and then registers the version-supporting surrogate for whatever it got. So a resolvable framework type like Stack binds as itself. I want a second check after a successful resolve: if the type is not one a project holds, I set it to null so it follows the existing substitute path and gets the same surrogate. A single allowlist of every program type would need upkeep whenever a factory adds a class. So I accept anything whose assembly's CodeBase local path starts with AppDomain.CurrentDomain.BaseDirectory, which covers the program and its factories. I add a short fixed list for the framework types projects use: ArrayList, Hashtable, Version, DataTable, and the System.Drawing Color, Point, Rectangle, Font, FontStyle, GraphicsUnit and DashStyle.

Arrays need care: I unwrap HasElementType until I reach the element type, so a Color[] or a program-type array is judged by its element. Dynamic assemblies have no usable CodeBase, so I check IsDynamic first and treat them as not saved. A test should serialize a DocHolder holding a Stack and assert that the content comes back as OldTypesSubstitute.